The quiz form keeps its running count of correct answers in a public field named `k`. The name says nothing, so anyone reading the apply handlers, the result text or the tests has to rely on nearby comments to learn that it is the score. The field should carry a descriptive name that says it is the student's score. Every reader of it, including the tests that check it, should use that name. Grading, the result message and the reset-on-restart behaviour must stay exactly as they are today.

Today every apply handler on the test form checks its question's answer. It sets the question button's background to `correct` or `incorrect`, and on a right answer it runs `k++`. The last handler, for question 20, selects tab 21 and builds `labelResult.Text` from `Convert.ToString(k)` against a fixed "/20". The field is declared as `public int k = 0` next to a doc comment calling it the number of correctly answered questions. The name is the only problem. Comments all over the form explain that "k counts correct answers", which means the name isn't doing its job.

I'll rename the field to `score`. It's a plain rename with no wrapper property and no change in type or visibility. The tests read `f.k` directly and reflect over other fields by name, so keeping it a public field named `score` is the smallest step that fits how it is used now. A property would be a separate decision. Every `k++` becomes `score++`, and the result label reads `score`. The comments that mention k need rewording too, or they will point at a name that no longer exists. That covers the note about grading being one-shot because Apply is disabled, the example "If k is 14", the restart note saying k isn't carried over, and the btnNO and confirmation comments in the other partial file. The only text users see is the result message, and it stays the same.

The renamed symbol is public, so the test project won't compile until its assertions change from `f.k` to `f.score`. That includes the restart check that opens a new TestProcessForm and expects its score to be 0 with every Apply button enabled. Those existing tests already pin the behaviour I need kept. The score rises by one for a correct answer and stays put for a wrong one. It stays unchanged after btnNO and begins at zero in a fresh window. Any other place that might read `k` still needs a search before I finish, because a stray single-letter reference is easy to miss.